The generated behaviour tree classes for the AI player reset their active context and last-ticked decorator to bare hex numbers (0x16 and 0x3E). Nobody can tell what those values mean, and they will silently go wrong if the enum ordering ever shifts. These resets should refer to the named "unknown" values of the behaviour library's context and decorator types, the same way action IDs already do.

Right now both the constructor and the reset path of BTAIPlayerBehaviorT8 set ActiveContext to 0x16 and LastTickedDecorator to 0x3E. Right beside them, the action IDs are already written as (int)BLAIPlayerBehavior.ActionType.Unknown. The literals presumably mean the Unknown members of BLAIPlayerBehavior.ContextType and DecoratorType. I still need to confirm that those members really equal 0x16 and 0x3E, so that this is a readability change with no change in behaviour. I'll cast them to int to match the existing ActionType pattern, and I won't change the field types. I'll leave the c0p0 tuning reset and its comment alone.

The same literals appear in BTAIPlayerBehaviorT7, and it also sets a sequence context with 0x14, which probably maps to ContextType.Jump. I'm updating that tree in the same pass so the two stay consistent. Other generated trees may need the same sweep. A useful test constructs the tree, calls Reset, and checks that ActiveContext and LastTickedDecorator equal the enum Unknown values. It should also assert the numeric values, so that an accidental renumbering of the enum shows up.